The seasonal scene preview panel works, but its code is hard to follow. Locals carry generic names such as flag, num, value, geometry2 and geometry3. The frame-decoration helper declares a local called canvas that hides the panel's own canvas field. There is a redundant cast, and the visibility ternaries are written as negations. Anyone adjusting how weather is clipped around the mock windows, or when the animation pauses, has to decode all of this first. I want the panel to read clearly, with names that say what each value means, and with the preview behaving exactly as it does now.

The panel builds a wallpaper canvas with two mock windows, a localized caption, seasonal ornaments on each window frame and a weather layer. On load it finds the nearest enclosing ScrollViewer by walking up the visual tree. RefreshAnimation then decides whether the weather should animate: the panel must be loaded, visible, hosted in a window that is not minimised, and, if it sits inside a scroller whose viewport height is above zero, it must overlap that viewport vertically. The method that toggles the frames works out two clip geometries for the weather, one drawn behind the windows and one drawn in front.

The logic is sound; the problem is the names. The Boolean that drives Configure is called flag, when it really answers "should the weather animate". The horizontal centring offset, (canvas.Width - 820.0) * 0.5, is called num. The whole-scene rectangle and the two rounded window rectangles are value, geometry and geometry2, and the two clip results are pathGeometry and geometry3. The worst case is in Window: its local canvas holds the ornament layer for one frame and hides the field canvas, so a later edit that means the scene canvas could quietly reach the wrong object.

I am renaming in place rather than restructuring. The flow of each method already reads well once the names carry meaning, and splitting the geometry code into helpers would spread one compact calculation across several places. The new names are these: caption for the title TextBlock, parent for the tree walk, animate for the visibility decision, trim for a frame's ornament layer (it is what Window returns, and the callers store it as explorerTrim and chromeTrim), shift for the centring offset, and scene, explorerArea, chromeArea, behind and front for the geometries. I am also dropping the cast in the Height assignment, since the int result converts implicitly to double.

The easy slip is in the visibility ternaries. Writing explorer ? Visible : Collapsed has to match the old (!explorer) ? Collapsed : Visible exactly, and the same goes for chrome. In the geometry code the operand order and the combine modes must stay as they are. The behind layer always excludes both window areas. The front layer starts from the whole scene, drops the explorer area when its frame is hidden, and then either unions or excludes the chrome area depending on whether chrome is shown. Both results still need to be frozen before they are assigned to the weather control. The caption must still be added after the weather layer so it draws on top. The scroller search must still stop at the first ScrollViewer it finds.

Nothing outside this file needs to change for the renames. Every one of them is a local or a private method's local, and the public surface stays the same. Other parts of the UI are getting the same naming cleanup at the same time, but each file stands on its own.

Tests should show that behaviour is unchanged rather than look at names. For each combination of the explorer and chrome flags, the trim visibilities should follow the flags, and the front geometry should contain or leave out each window area as it does today. The behind geometry should never contain either window area. The animation should stay off when the host is minimised, and when the panel is scrolled fully out of a viewport whose height is above zero. The panel should keep heights of 190 and 260 for the compact and normal layouts.